The form's designer code wraps each new ColumnHeader in a redundant cast to ColumnHeader, which adds noise and trips code-analysis warnings. The initialization should read as plain constructor calls so the designer file stays clean and easy to review, with no change in behavior.

In the form's InitializeComponent, fileNameColumnHeader and unpackedSizeColumnHeader are each assigned the result of new global::System.Windows.Forms.ColumnHeader() wrapped in an explicit cast to the same type. The cast does nothing: the expression already has type ColumnHeader, so it only clutters the line. Neighbouring assignments, such as fileListListView, folderGroupBox and folderButton, already use bare constructor calls. I will bring these two into line with them and keep the fully qualified global:: names.

Behavior cannot change, because the compiled code is identical. The only risk is that the Windows Forms designer writes the cast back when it next regenerates the file. That is cosmetic and I accept it. Other files are getting similar cleanups, such as passing literal prompts instead of string.Format calls with no arguments, so this belongs with that work. No new test is needed beyond checking that the form still builds, opens in the designer, and shows both columns.